Several names in the plugin event trigger say something other than what the code does, and readers are misled. The counter of events whose operation matches the trigger's own is named as if it counted other operations. The counter of failed loads is named as if it were a flag. The constant for the cleaning-state limit has a typo. The constructor's parameter names do not match the base trigger's concepts. I want names that describe the actual behaviour so nobody has to rely on "despite the name" comments. Nothing about how the trigger behaves may change.

Today `PluginEventTrigger` keeps an `Int32` field, `_otherOpEventCount`. It is incremented when an incoming event carries a `PluginActionInfo` whose `Operation` equals this trigger's `Operation`. `CheckEventHistory` then reads it in the `MaxEventCount == 0` branch: zero matching events activates the trigger, and any other count deactivates it, with `_found` set either way. The name says the opposite of the comparison. There is even a comment beginning "Despite the field name" to warn readers. That comment is a symptom; the name itself should be fixed.

The second field, `_checkAlways`, is an `Int32` that is post-incremented each time a load fails while nothing has ever loaded. Only when the old value exceeds 3, so from the fifth such miss on, and only for the operation named by pooled string 30150, does the history fallback kick in. It is a failure counter, not a flag, so I'll call it `_failedLoadCount`. I'm keeping the `_failedLoadCount++ > 3` form exactly as it is. Changing it to a pre-increment or a different bound would move the threshold by one. That is a behaviour change, and this work is strictly about naming.

`MaxCleaningtateCount` is a plain typo for `MaxCleaningStateCount`. It is a private const, so the rename stays inside the class: the progress getter compares `_stateCount` against it and divides by it. The constructor parameters `context`, `events` and `actions` are also misleading. They are passed straight to `base(...)` and describe a name, a set of `Condition`s and an `AppEventReceiver`. `name`, `conditions` and `appEventListener` say what they are. The `StringPool` argument used for `appEventStorage`'s null check stays untouched. While I'm here, the two places that assign `IdleCondition.BuildEventParam(EventKey, json)` to a throwaway local (`s`, `s2`) and return it immediately can just return the call. That is the same value without noise.

I considered leaving the fields alone and improving the comments instead. But the comment only exists because the name is wrong, and a future reader skimming the log calls that pass `_otherOpEventCount` would still be misled. A rename is cheap here because every field involved is private. The one outward-facing risk is the constructor parameter names. Any caller that uses named arguments like `context:` or `events:` would stop compiling. I still need to search callers for that, and probably there are none. Positional callers are unaffected. The same clean-up of misleading local names is going on elsewhere, in the idle condition and the XML message helper, so this fits the broader pass.

Edge cases are about preserving semantics exactly. The `action != null` guard stays. The equality check against `Operation` stays. Both log calls in the `MaxEventCount == 0` path must pass the renamed counter in the same argument position so the pooled format strings still line up. The progress getter must keep the `(Double)` cast and the `>=` clamp; the comment's example of 20 giving 0.4 and 50 or more giving 1 must still hold.

For tests, I'd pin the observable behaviour rather than the names. Feeding events whose operation matches versus differs should flip the `MaxEventCount == 0` outcome between active and inactive. For the 30150 operation with repeated failed loads and nothing ever loaded, the fallback should engage on the fifth miss and not before. The progress value should be 0.4 at 20 states and 1 at 50 and above. Those tests should pass both before and after the rename.